In the click handler that shows the singer selection view, the two local timestamps used for the 200 ms reopen check are named dateTime1 and dateTime2. Those names don't say which is the current time and which is the close time. Rename them so the debounce reads clearly, without changing its behaviour.

The handler logs the click and takes DateTime.Now, then calls ToLocalTime on it. It builds a second DateTime from IsShowClanReportPop, which holds the ticks of the last close, or 1 before any close. It subtracts the second from the first and only proceeds when the gap's TotalMilliseconds exceeds 200. The comments already explain that this keeps the closing click from reopening the pop-up. The names dateTime1 and dateTime2 make the reader work out which is which.

I'll rename them to now and closedAt and update both the ToLocalTime reassignment and the Subtract call. I'm leaving the logic, the 200 ms threshold and the existing comments untouched, and dts keeps its name. Both variables are locals, so nothing outside this method needs to change. A test would only need to confirm that a click within 200 ms of a close is still ignored and that a later click still opens the view.